The render library's 2D draw API is hard to reason about. The layer names and the draw groups (Scene, Background, Group1) do not say what order things come out in, or whether a sprite blends or covers what is behind it. The game states call them inconsistently. I want three clear layers, back, middle and front, with the layer deciding what appears in front no matter what order calls are made in. Within a layer, later draws should land over earlier ones, and text should interleave with sprites. Each draw should declare whether it is opaque or see-through. The game screens should keep looking the same.

Today this gameplay state draws almost everything with DrawGroup.Scene. The one exception is the sky, which goes through DrawGroup.Background. Layers are Node2D.Layer.Back, Middle and Front. The pause state uses yet another group, Group1. None of these names says how the renderer orders or blends a node. "Background" is both a group and, loosely, a layer concept, which makes it easy to pick the wrong one. The renderer types are being redefined around two queues: an opaque queue drawn front to back that writes depth, and a transparent queue drawn back to front. The layer enum becomes Background, Middle, Foreground, each with its own starting depth. Every caller has to move to those names, and this file is the biggest caller.

The mapping for layers is mechanical. Back becomes Background and Front becomes Foreground; Middle is unchanged. That covers the stand, the teddy and its flash, the reveal tiles, the lightning strikes, the ground flash, the bushes and the score and bonus text. For groups I have to decide per sprite whether it covers what is behind it. The sky is the only thing that fills its region with no alpha, so it goes to Opaque. The moon, clouds, combined background layer, grass, tint, moon glow, fog, flashes and bushes all rely on alpha, so they go to Transparent. The private DrawSprite and DrawThemeSprite helpers hard-code their group, so changing them once fixes every sprite routed through them. I considered just renaming Scene to Transparent in the enum and leaving the call sites alone. That would hide the opaque/transparent choice rather than make it, so I would rather make it at each call.

One edge case worries me. DrawBackground sets the alpha of notint from its transparency argument and uses that tint for the sky. In the main draw it is called with 255, so putting the sky in the opaque queue is right. If any other path calls it with a lower value to fade the scene, an opaque sky would probably not blend the way it does now. I still need to check those callers. Also, the ground flash inside DrawBackground is hard-wired to the back layer rather than using the layer argument. I keep that behaviour and only rename it.

The particle emitters are built with FXType.Fireworks. That type is changing along with the FX system, and the emitter should use FXType.Spray. I should confirm the effect still reads the same on screen, since the spawn pattern probably differs.

Other states need the same treatment. The pause menu moves from Front and Group1 to Foreground and Transparent, including its MenuItem construction. Any remaining references to the old names elsewhere will fail to compile, which makes them easy to find.

Tests should pin down the ordering contract rather than this file. A sprite on the foreground layer must cover one on the middle layer even when it is submitted first. Middle must cover background. A later opaque draw in the same layer must cover an earlier one. Text on the background layer must land over a background sprite submitted before it. After a frame renders, both queues must be empty, so the next frame shows only the clear colour. Light selection should also keep the directional light plus the three nearest point lights.